The `DrawTexture` extension on `SpriteBatch` takes its rotation/origin argument under the name `items`, and the body reads it through `GetTransform` and `GetOffset`. None of these names says what the values mean. Callers and readers have to look up `Placement` to learn that it carries a rotation and an origin. The parameter and the accessors it uses should say plainly what they hold, and drawing should behave exactly as before.

Right now `DrawTexture` accepts a nullable `Placement` called `items`. It passes `items?.GetTransform().Radians ?? 0f` as the rotation to `SpriteBatch.Draw` and `items?.GetOffset() ?? Vector2.Zero` as the origin. The doc comment already calls the argument "the rotation and origin to use", so the name `items` is simply misleading. I'm also renaming `Placement` itself: its fields become `rotation` and `origin`, and its getters become `GetRotation` and `GetOrigin`. That means this call site has to follow, and the parameter gets renamed to `placement` to match.

This is naming only. The null fallbacks (0 radians, zero origin) and the argument order passed to `Draw` stay identical. The known caller passes `null` positionally, so renaming the parameter doesn't break it. Any caller that uses `items:` as a named argument would stop compiling, though, so I still need to search for those. I also need to grep for any remaining `GetTransform` or `GetOffset` calls on `Placement`. The compiler is the main check here. A test could assert that drawing with a `Placement` built from a given angle and origin gives the same rotation and origin to `Draw`.